The service container has no registration for the Hyper-V protection helper contract, so the core service cannot resolve anything that pauses, resumes, protects or unprotects Hyper-V machine volumes through their host agents. That blocks moving the Hyper-V services onto the host. The contract needs to resolve to its agent-based implementation.

The registration block already maps the export factories, the virtual standby target factory and the Hyper-V WMI virtual machine factory with container.RegisterType. A P8 note then lists services such as Implementation.HyperV.HyperVService that are meant to become host.AddService once their parameters are registered. Contracts.HyperV.IHyperVProtectionHelper has no mapping, so any consumer that takes it as a constructor parameter cannot be built. That is probably part of what keeps the Hyper-V services on the pending list.

I follow the existing pattern: one RegisterType line placed next to the other Hyper-V registration, pointing at Implementation.HyperV.Agents.HyperVProtectionHelper, with a short P8 comment that says what it does. I am not promoting HyperVService to AddService yet, because the note says it still waits on INightlyJobsService and IEventGenerator. The helper's own constructor dependencies also need a check to confirm they are already registered. A test should resolve IHyperVProtectionHelper from the configured container and check that it returns the agent-based type without throwing.